The statistics pages count readings above, within and below target using the values after they have been converted to the user's chosen display unit. The target ranges are expressed in meter units, though, so when the unit is anything but the meter's own, the counts are wrong. The target classification should use the original meter reading, and the displayed values should stay in the chosen unit.

In the IRT table, the loader converts each meter reading with UnitConversion.Irt_MeterValueToOthers and stores only the converted outValue in rawData. It stores it in the overall entry at index 0 and also in the entry whose showType matches the reading's tag. The statistics step then passes Convert.ToSingle(mA.rawData[p]) to Public_Function.GetPara1TGStatus, so the high, in-range or low decision compares a converted value against thresholds that are probably defined in meter units. For example, a temperature stored in Celsius but shown in Fahrenheit would almost always land as "high". The original rawValue is thrown away after conversion, so nothing is left to classify against.

I'll keep a second list, meterData, next to rawData in the summary struct. I'll fill it in step with rawData and only inside the branch where conversion succeeds, so the two lists stay index-aligned for the same p. The min, max and average still come from rawData, and only the GetPara1TGStatus call switches to meterData. Converting the thresholds into the display unit would be the other route, but that touches Public_Function for every parameter type. The BG, MP, BP and Para2 tables need the same fix, each at the places where it adds to rawData. A test should load readings, choose a non-meter unit, and check that the above, in and below counts match what the meter-unit values give, while the displayed min and max stay in the converted unit.